The part of MainWindow that wires window events and named elements is hard to read. The first entry crams five event subscriptions onto one line, each repeating a cast of the target back to MainWindow. The last entry breaks its statement across two lines, unlike every other entry. I want this tidied so it reads and reviews cleanly, with no change in behaviour.

Connect switches on connectionId. For id 1 it casts target to MainWindow and adds MainWindow_Closed to Closed, and the Map, Combat, Hud and Voice SourceInitialized handlers, all on one long line. Id 1 is the root of the window, so target is probably this same instance. That makes the casts noise: subscribing on this directly attaches the same handlers to the same object. I will confirm that id 1 really maps to the window root before dropping the casts. I could keep the casts and only split the line, but then the repetition stays, and direct access on the window's own events is clearer.

I am putting each subscription on its own line under case 1 and folding the stray break of case 37 back onto that case's line to match its neighbours. The order of the SourceInitialized handlers stays as it is, in case any of them depend on each other. A check should pin down that, after the window loads, Closed and all four SourceInitialized handlers still fire once each, and that the PrimeZones button still triggers PrimeZones_Click.